LoadOptionen, which restores the saved options and window layout when the main form loads, is hard to read. It copies `this` into a local `mainForm` alias and prefixes almost every access with it, but not all of them. Some lines mix the alias with plain member names, it ends by setting the alias to null for no reason, and one statement has a stray double semicolon. Please tidy the method so it reads as plain form code. It must load exactly the same keys, defaults and control values as it does now, because users' existing INI settings have to keep working unchanged.

LoadOptionen reads the "Optionen", "UI" and "Extras" sections of the config and pushes the values into the form's controls. This covers the streaming server folders and port, the checkboxes and text boxes in gb_ugrabber_gui and gb_ComPort, the selected box indexes, the FTP credentials, window state, size and location, the splitter, the maximum file name length and the timer colours. Today the method opens with `MainForm mainForm = this;` and then writes `mainForm.` in front of most members. It is inconsistent about this. The default arguments often use the bare member, as in the nud_TCP_Port, cb_ss_* and Size.Width reads. MaxFileNameLength reads from `config` directly but assigns through `mainForm.Settings`, and the colour code after it uses no alias at all.

The alias does nothing. It is the same instance as `this`, so every `mainForm.X` and every `X` refer to the same member. Setting `mainForm = null` near the end only clears a local variable that goes out of scope a few lines later. It frees nothing and guards nothing. The mix of the two styles makes a reader wonder whether two different objects are involved. The `;;` after the checkbox read in the gb_ugrabber_gui loop is an empty statement, harmless but sloppy.

I'll drop the alias and use the members directly, the same way the colour section already does, rather than go the other way and add `mainForm.` or `this.` everywhere. The rest of the method and the class already use bare member names, so making this part match is the smaller and more natural change. I'll leave every section name, key string, default and the order of reads and assignments exactly as they are. Several things depend on that order. tsmi_Timer is derived from tsmi_Time after it is read. The FTP password is read and then decoded in place. The splitter is only restored when WindowState is not Minimized after the saved state has been applied. The two SelectedIndex guards compare `Items.Count - 1` against the stored index, with -1 as the default, and those comparisons stay as written.

A few spots need a careful look. `Size size = new Size(...)` followed by `Size = size;` now sets the form's Size property directly. The local is lowercase, and C# resolves `Size` as both type and property here, just as it already did in the default arguments. `Location = (Point)size;` keeps the explicit Size-to-Point conversion, so Width still becomes X and Height becomes Y. Inside the two `foreach (dynamic item ...)` loops, `config` is a field of the form, not something on `item`, so dropping the prefix does not touch the dynamic dispatch on `item.Name`, `item.Checked`, `item.Value` or `item.Text`. The empty catch around DecodeString stays. A plain-text password from an older INI still falls through unchanged.

Nothing outside this method should need to change, because no signatures or names change. I'd still grep for any other `MainForm mainForm = this` patterns in the save path, probably in the companion method that writes these same keys. Tidying those is optional and not part of this change.

For verification, a test should load a known INI and assert that every control ends up with the same value as before. That includes the generic cb/nud/tb/cmb entries keyed by control name, both SelectedIndex guards (empty list, in-range index, out-of-range index, missing key), the decoded and the plain-text FTP password, the WindowState cast, the Size and Location values with X taken from WindowLocationX and Y from WindowLocationY, the splitter being skipped when minimized, and MaxFileNameLength defaulting to 240 when "Extras" is absent.